The requisition tests set 申請數1_nud.Value directly, so they skip the path a user takes: typing a number into the quantity box. On Mono a first typed quantity never reached Value, and the tests missed that bug. The tests should enter the quantity the way a user does.

Today the 新請購單 helper picks the material and the need date, then assigns 數量 straight to 申請數1_nud.Value and clicks 新增1_bt. The form is also gaining a Value set away and back in its load, because Mono's NumericUpDown leaves the first text change after EndInit uncounted, so a first typed number never reached Value. Setting Value in the test goes around that path entirely. The test would pass whether or not the fix is in place. Instead I write the quantity as text into the NumericUpDown's inner TextBox, found with Controls.OfType(Of TextBox)().Single(). That is where a keyboard user's input lands.

For this to work, clicking 新增1_bt has to commit the typed text into Value before the line is saved. The add handler probably reads Value, and whether it does still needs a look. A test through this helper should check that the saved line carries the typed quantity, not 0. The default quantity of 3 differs from both 0 and 1, so it would catch the text being dropped. The helper's doc comment should also say the quantity is typed into 申請數.